CompressedSparseArray holds Int32 values, but it still derives from the general sparse base class. The rest of the type is moving onto an Int32-specific storage base. This file holds the insertor helpers and the entry enumerators. It must follow, or the partial class will not compile. The helpers and enumerators also need to keep reading and appending values through the same value buffer that the constructors, sorting routines and densify path now use. Enumeration and ordered insertion should behave exactly as they do today, including the existing unsorted-index rejection.

In this part of CompressedSparseArray, the nested helpers do two things. The insertor classes append a value and its row index through their Insert methods. The enumerators build ArrayEntry<Int32> objects in GetCurrent and in the Current getter. Each one reaches the values by casting the array to SparseArrayBase and reading .val. Row indices go through rowIndx directly. The partial declaration at the top also names SparseArrayBase as the base class.

The rest of the class is being rebased onto an Int32-specific storage class. The other partial declarations change their base. Static calls such as SortColumnFunc and SortColumnFuncByOrder are redirected there. C# requires every partial declaration to agree on the base class. If this file keeps the old base, the build fails.

The casts matter beyond the build. If they keep targeting SparseArrayBase, the helpers either fail to compile against the new hierarchy or may bind to a different val than the one the constructors and Densify use. The effects would be appends going to one buffer while reads come from another, or entries returning stale values. So every explicit cast in this file gets the same base type as the declaration. I am keeping the casts rather than dropping them in favour of a plain val access. The explicit cast probably exists because a member named val is hidden or ambiguous further down the hierarchy. Removing it is a separate question that needs its own look.

The insertion logic does not change. That covers the ordering checks, the ArrayExceptStrings.unsortedIndexSparse throw, and the rowIndx appends. Only the type the value buffer is reached through changes.

A test should build arrays through both the sorted and unsorted insertion paths, then enumerate them. It should confirm each ArrayEntry carries the row, column and value that were inserted. It should also confirm that out-of-order input to the ordered insertor still raises the same ArgumentException. A round trip through ToDenseArray would check that the enumerators and the densify path read the same buffer.